The UI tests sleep for fixed times or spin their own polling loops while the game settles. This makes them slow and flaky: cascades, refills and end-of-game bonuses take varying time. Tests should wait for the state a player waits for, and the same waits should be reused everywhere.

In SpecialTests, WaitForTheFall polls up to 150 times at 0.02 seconds each until gameSubState reaches BrickIsMovingDown. A private WaitForTheBoard polls up to 1500 times for NoBricksSelected. Other test classes just call Device.Wait with two, three or five seconds and hope the board has settled. Each file invents its own bound and step, and the fixed sleeps fail whenever a cascade runs long.

I'm moving the polling into a single Device.WaitUntil that steps one frame at a time and stops at about a minute. The board-settling wait becomes a public Board.WaitForTheBoard so BoardTests, BoosterTests and VictoryTests can share it. In this file, WaitForTheFall keeps its short initial wait and then calls WaitUntil, and the local WaitForTheBoard goes away. Callers here probably need to point at Board.WaitForTheBoard instead; I should check that. WaitUntil gives up quietly when time runs out, so the assertions that follow still have to catch a state that was never reached. Seeding the random generator keeps cascades repeatable, which makes a test that depends on them deterministic.